When a native call fails, for example connecting to the CNC, the native error object has no managed counterpart. CNC and PMC failures should reach callers as their own managed exceptions, keeping status, detail code and function name. Any other native error should become a general GNavi exception with its message.

A native failure arrives as a pointer to std.exception. That struct carries a kind tag (Plain, Cnc or Pmc) and the what text. gnsim.cnc_error and gnsim.pmc_error both start with that exception at offset 0, so the pointer can be cast to the derived struct once the tag has been checked. I add one internal static factory on GNaviException, so every call site, starting with the Controller constructor's connect path, converts errors the same way. The factory reads the what text with Marshal.PtrToStringAnsi. For Pmc it hands the pmc_error pointer to PmcException. For Cnc it passes CncException the message, the status cast to CncStatus, detailError and the function name from c_str(). Anything else becomes a plain GNaviException.

The factory only reads the native error and does not free it. The caller stays responsible for freeing it, as the Controller does with CncLink.DeleteError before it throws. Tests should pin each kind to the right exception type. They should also check that status, detail, function name and message survive the conversion, and that a function name that was never assigned comes back as an empty string.